In PackButton, the parameter and field names give no hint of their meaning. `setInstance` takes `i`, and the field tracking the active skin is called `old`. Readers have to work out from the body that one is a skin index and the other is the previously shown skin. I want them renamed for readability, with no change in behaviour.

Today `setInstance(int i, int index)` deactivates `skins[old]` if `old` is not -1. It then stores `i` in `old` and activates `skins[i]`. If `sprites[i]` is non-null, it also sets that sprite's name to `prefix[i] + index`. The doc comment says only that "i selects the skin state", and `old` reads like a leftover temporary rather than state that persists between calls. I'm renaming the field to `shownSkin` and the parameter to `skin`, and rewording the summary to match. I'm leaving `index` as it is, because the comment already explains it.

The logic, the -1 sentinel and the null check all stay exactly as they are. Only the parameter name changes; the signature's types and order do not. Positional callers are unaffected, though any named-argument call sites probably still need a look. A test should confirm that switching skins still deactivates the previous one and sets the sprite name from the prefix plus the index.